The page classes in NavisionWebApplication have control property setters for Label1, SalesDocument and similar fields. Each setter wraps its assignment in empty null-check blocks that do nothing. This is clutter in every setter. The setters should just assign the value, so the code is easier to read and maintain, with behaviour unchanged.

Each control property setter, for example the ones for _Label1 and _SalesDocument, checks whether the backing field is not null before assigning. It checks again after assigning. Both if blocks have empty bodies, so they have no effect. The only real work is the assignment itself. They look like placeholders for attaching and detaching event handlers, but nothing is ever hooked up there. I could fill them in or comment them. Since no handler wiring is needed, I am dropping them and leaving a bare assignment.

I keep the MethodImplOptions.Synchronized attribute and the getters as they are. That way locking and access behave exactly as before. The same pattern appears in the sibling pages, in the setters for _Company, _ListBox1, _SalesDocumentDetail and _DataGrid1, so I clean those the same way for consistency. A test only needs to confirm that setting each property, to null or to a control, and then reading it back returns the same value.